Chunk dimensions are hard-coded as the literal 16 throughout the block renderer. The literal appears in the chunk's storage size, its flat index math, its edge checks for neighbour chunks, the mesh builder's scan loops, and the map loader's chunk counts and coordinate splitting. This makes it impractical to try a different chunk size, and impossible to give chunks a vertical extent different from their horizontal one. I want chunk width/depth and chunk height each defined in one place and used consistently everywhere. Today's behaviour should stay exactly the same while both values are 16.

Right now BoxChunk allocates 16 * 16 * 16 blockdata entries. It addresses them as x + y * 16 + z * 16 * 16 in SetBlock, ClearBlock, IsFilled and BlockType. SetModifieds treats 0 and 15 as the faces that touch a neighbour. IsFilled wraps out-of-range coordinates into the left/right, above/below and back/front chunks by adding or subtracting 16. The 16 means two different things here. Along x and z it is the horizontal extent. Along y it is the vertical extent, and that includes the y multiplier inside the z stride. Nothing in the code tells the two apart, so changing one by hand would silently corrupt indexing.

I'll give BoxChunk two public constants, a horizontal size and a height, and use them everywhere. The flat index becomes x + y * size + z * size * height. Because x is fastest and y is next, the z stride has to be size times height, not size squared. Edge checks become size - 1 for x and z and height - 1 for y. The neighbour wrap in IsFilled uses size for the x and z neighbours and height for above and below. I considered a single constant, but that keeps the axes coupled and buys little. Two names make each use state which axis it belongs to.

Other files divide or take modulo by 16 and need the same treatment. The loader's dimension validation and its xNum/yNum/zNum calculation need it, and so does the save loop that maps world x, y, z to a chunk and a local coordinate. The load loop that calls SetBlock, the culling code that checks whether a box is exactly one chunk before dividing by 16, and the mesh constructor's triple loop over a chunk also need it. In each place the y axis must use the height constant and x and z the size constant. One mistake in an axis swap would be easy to miss while both values are 16. The mesh constructor has a comment about scanning a fixed 16 by 16 by 16 range. That comment probably needs rewording so it doesn't contradict the constants.

On edge cases, SetBlock and ClearBlock take byte coordinates, and the loader casts its modulo results to byte. A height above 256 would therefore truncate. That is fine for now, but it is worth remembering if the height ever grows. IsFilled works in short, and the mesh builder passes shorts into it, so the wrap arithmetic stays in range for realistic sizes. IsFilled only steps one chunk over. A coordinate further out is handed to the neighbour, which repeats the check. That behaviour is unchanged.

With both constants at 16, every expression evaluates to what it did before. The allocation is 4096, the z stride is 256, the edges are 15, and the loader's chunk counts and the culling equality are the same. So this should be a pure refactor with no change to saved maps or rendering. Anything else that relies on chunk geometry still needs a look, because other literals outside these files may assume 16.

For tests, I want a round-trip with non-cubic values. Setting a block at each corner of a chunk and reading it back through BlockType and IsFilled should return it at the same place, with no collision between distinct coordinates. That catches a wrong stride. Setting a block on each boundary face should mark exactly the matching neighbour Modified. A query one past the edge on each axis should reach the neighbour with the correctly wrapped coordinate. Finally, loading and saving a small map should give identical output before and after.